Catalog queries throughout the scripting and designer code pass the same large literal, 33554432, as the text-length cap to Skripte.LiesAsync and Skripte.LiesServerAsync. The number is repeated at many call sites with no name, so a reader cannot tell what it means, and changing the limit means finding and editing every copy without missing one. The cap should be defined in one named place that every reader refers to. Behaviour must stay the same: the same queries with the same limit.

Right now each catalog read hands the magic number 33554432 as its last argument to Skripte.LiesAsync or Skripte.LiesServerAsync. That is the max-text value for the read. In this class it appears in the schema listing, the user-defined type listing, and the type lookup by the literal name. The same number also shows up in the index, role and login scripting code and in the temporal table code. The duplication is the real problem. Nothing at the call site says the number is a byte or character cap, and if someone retunes it in one place the reads drift apart without anyone noticing.

The cap belongs to Skripte, because Skripte owns the reading helpers. So I'll expose it there as Skripte.MaxText and have every caller pass that. I considered making it a default parameter value on LiesAsync. I'm not doing that, because some callers may deliberately use a different limit, and an explicit argument keeps each read's intent visible. I could also give each file its own private constant, but that would just spread the duplication around. MaxText has to hold exactly 33554432 and should be a const, so it stays a compile-time value with no change in behaviour.

Other callers need to change as well: SkripteSonstige, SicherheitAnmeldung, SkripteTabelle and probably further files. A project-wide search for the literal should come back empty afterwards. I need to check that the separate per-value limits passed to Skripte.Text, such as 512 and MaxDatenbanken, are left alone, since those are a different limit. Tests only need to pin down that MaxText equals the old value. The existing scripting tests should still pass unchanged.